When a title's offer list is non-empty but has no offer in the selected video format, the block-list check in the view model crashes instead of reporting "not playable". It should clear the busy indicator and pass false to the callback, as it already does when there are no offers.

CkeckToBlockList sets the "SeasonBlackListInProcess" busy flag. It then proceeds only when OfferDetailsList is non-null and has at least one entry. Inside that branch it filters by VideoFormatType == selectedVideoFormat, takes FirstOrDefault(), and reads OfferInstanceId straight off the result. So if offers exist but none matches the selected format (for example, only SD offers when HD is selected), FirstOrDefault returns null and the property access throws. The doc comment promises a false callback on every failure path, and this path breaks that promise.

The smallest fix is to make the guard match the lookup. I will replace the Count > 0 check with an Any on the same format predicate, so the existing else path handles the missing-format case. I could null-check the FirstOrDefault result inside the branch, but that would mean a second exit that has to repeat the busy-flag cleanup. A test should cover three cases: offers that lack the selected format, an empty list, and a null list. In each it should check that the callback gets false and the busy flag is cleared.